When the server sends a user-agent status header value the app does not recognise (for example "sunset"), response handling throws. The user then sees a generic error instead of their open jobs. Unknown status values should be ignored: no update prompt, no error, and the app starts normally. Error bodies that fail to parse in other ways should also fall back cleanly instead of escaping to the caller.

The update check reads the first value of the user-agent status header and passes it to Enum.Parse with case-insensitive matching. An unknown value throws from Parse, and that exception probably surfaces as the generic error at startup. Any value the server adds later would break older clients. I'll switch to Enum.TryParse and raise AppUpdateAvailable only when parsing succeeds, so an unknown value is skipped. A test should start the app with the status seeded to "sunset". It should assert that there is no AppUpdateModalFragment and no Global_GenericError, and that the Open section still has jobs.

The error-body handling above it has a similar gap. Both fallback catches accept only JsonSerializationException. Malformed JSON raises a different JsonException subtype, and bad input to DeserializeObject can probably raise an ArgumentException, so either one escapes instead of reaching the fallback. I can't simply catch Exception. The try blocks themselves deliberately throw GarteBexRestRequestException, and a broad catch would swallow that in the outer block. So I'll use an exception filter on JsonException or ArgumentException in both places. The intended request exception still passes through, and the inner catch keeps logging the warning as before.